When a purchase order row is selected in the order grid, the classification name shown for it is wrong or missing. Usually it comes back empty, and sometimes it shows a different request's classification. The name should be the classification of the selected row's request, found through its budget line and expense type, so users can see which budget category the order belongs to.

Right now the code first counts how many rows the CXP_SOLICITUD → LINEA → TIPO_GASTO → CLASIFICACION join returns for the request id in the selected row's second cell. It stores that count in idClasSelec. If the count is above zero, it looks up c.nombre. But the filter for that lookup is built from idClasSelec, so it asks for the request whose id equals the count, usually 1. The lookup then finds nothing or hits an unrelated request, and nomClas ends up empty or wrong.

The fix is to filter the name lookup by the same value the count uses, dgvOrdenCompra.CurrentRow.Cells[1].Value. idClasSelec stays as it is and still only acts as the "at least one match" guard. It might seem cleaner to fetch c.idClasificacion in the first query and filter by that. That would change what idClasSelec means, though, and it may be used elsewhere, which I still need to check. So I'm keeping this to the one line. A test should select an order whose request id is not 1 and check that nomClas matches that request's classification. It should also check that a request with no classification join leaves nomClas untouched.